Two crawlers resolve each found href against the page that carries it, using the same logic, but one calls the helper `sweepURL` and the other `swapURL`. Neither name says what the method does. Give both one clear, matching name, so readers see it is the same URL-completion step and keep the two copies in sync.

In this file, `sweepURL(lurl, lpage)` takes a raw href and the page it was found on. It resolves "../" paths, relative links and https links from that page. The crawl loop calls it for each href match, then keeps the result only if it starts with `getAddress()` and is not already in `_listUrl`. The other crawler has the same kind of helper, named `swapURL`, called in the same way against `_listLnkUrl[j]`. Neither "sweep" nor "swap" says what the method does. It completes a partial link into a full URL, so I'm naming it `completeURL` in both places.

I could pull the two copies into one shared helper, but that means a new place for the code to live and checking that both bodies really match. A rename is a smaller step. It changes no behavior, just the declaration and the one call site in each file. I'll still search for any other caller of `sweepURL` or `swapURL`. Existing crawl tests should pass as they are. One worth having resolves a "../" link and a relative link against a known page.